The GUI panel feature code is cluttered with redundant casts such as `(object)` on arguments, `(object) null`, `(string)` on string literals, and `(UnityEngine.Object)` around null checks. They make the code harder to read and review. It should read cleanly, and behaviour must stay exactly the same.

In this panel, `PanelFeaturePopulationEmbedded` passes `(object) populationDefinition` as the third argument to the `GuiPanelFeature.SubPanelFeatureInfo` constructor. That parameter probably already accepts any object, so the reference converts implicitly and the cast adds nothing. I drop it. The same kind of noise appears across the sibling panel features: casts on `FailAndHide` and `Gui.LogWarning` format arguments, `(object) null`, `(string)` on literals, and `(Texture2D) null` passed to `Gui.GetTexture`. I clean those the same way so the family stays consistent.

Edge cases come from overloads. A bare `null` that matched one overload only because of its cast could become ambiguous or bind to a different method, so each call site needs a compile check. The `(UnityEngine.Object)` comparisons are a separate case. Removing those casts moves the comparison from `UnityEngine.Object`'s `==` operator to the declared type's `==`. That is probably the same operator if the fields derive from it, but it is worth confirming. Nothing else should change. A test should confirm the sub-panels for population, garrison titles and headers still render identically.